When an IEC61850 client configuration with loop impedance enabled is saved and reopened, the ZLOOP R and ZLOOP X points do not come back as their loop row types. They should reopen as ZLOOPR and ZLOOPX respectively, so they are handled correctly after reload.

While reading rows back from XML, the row type is inferred from the DATA parameter's inner text. The comparisons for the loop impedance points are wrong. Text "ZLOOPX" maps to RowType.ZLOOPR and "ZLOOPR" maps to RowType.ZLOOPX, so the two types are crossed. Neither string is the label these rows actually carry, which is "ZLOOP R" and "ZLOOP X" with a space. In practice neither branch ever matches, and the rows fall through without a loop type. The fix is to compare against the real labels and pair each with its matching type: "ZLOOP R" to ZLOOPR and "ZLOOP X" to ZLOOPX.

I'm keeping the existing exact-string style of the else-if chain rather than switching to a prefix check. That keeps the match as narrow as the other branches. A regression test should build an IEC61850_Client station, set ZLOOP to 1, add a profile, save and reopen. It should then assert that the two ZLOOP rows come back as "ZLOOP R=ZLOOPR,ZLOOP X=ZLOOPX". That pins down both the text match and the pairing.